Several calculator forms build their label/text-box pairs and parse their inputs in two different ways. Some use a box builder that lives inside the Flash PID form. Others use the one in smallTools, which takes its arguments in a different order, draws wider labels and boxes, and fills input boxes with "1" instead of "0". Every Calculate handler also repeats the same NaN-seeded convert-and-check block. The Schwarze time-constant form is one of the users of the Flash builder. I want all these forms to use one shared builder and one shared input reader, so that layout, defaults and bad-input handling match everywhere.

This form builds its T1, T2 and dead-time Tz boxes through Flash.FlashForm.box, placed at x = 256 when calc is set and at 8 otherwise. In calc mode it also builds the t10/t50/t90 input boxes through the same helper. buttonCalc_Click seeds t10, t50 and t90 with NaN and runs meinMain.ConvertToDouble on each. It returns early if their sum is NaN, relying on the comment that "Wrong Data format" has already been shown. The trouble is that this builder is a separate public copy of smallTools.calcbox.box, and it differs in argument order (ref label before name), sizes and default text. The Flash form's copy is going away. The calcbox version becomes the only builder, and its sizes are brought back to 150/80 with the box at x + 152, so existing layouts do not move.

Switching the calls is mechanical: the name argument moves ahead of the ref label, and the positions and result flags stay the same. For parsing I am using a shared calcbox.read(meinMain, boxes…) rather than keeping the hand-written block. The same convert-and-check block appears in the PT1, PID and here, and each one only varies in how many boxes it reads. read should probably run ConvertToDouble on each box in order and return null if any one fails. The caller then only checks for null and unpacks v[0..2] into t10, t50 and t90. I keep the variable names so the bisection code below, which computes r = (t90 − t10)/(t50 − t10), is left untouched. I prefer a null return over throwing, because the existing contract is already "the message has been shown, just return".

One behaviour does change. Input boxes now start at "1" instead of "0". That affects T1, T2 and Tz when the form is not in calc mode, and t10/t50/t90 when it is. With all three t-values equal at startup, t50 − t10 is zero, so what the ratio and bisection do with that input still needs a look. In calc mode the T1, T2 and Tz boxes are result boxes, which remain read-only and empty.

Other users have to move at the same time. The Flash PID form's own fields, FormFRA's Phir and Wc boxes, and the smallTools PT1 form all need the new call order and read. The PT1 form no longer needs to set U0 and Yinf to "1" explicitly. A test should check that a non-numeric entry in any one of the boxes makes read return null and leaves the outputs unchanged. It should also check that valid entries come back in argument order, and that the boxes land at x + 152 with the restored sizes.